The game test base duplicates the per-test setup that other engine tests also need: a fresh temporary save folder and a reset of the host afterward. Game tests should share that common setup and cleanup instead of keeping their own copy, so the two cannot drift apart.

GameTest currently implements IDisposable itself. It creates its own folder under the temp path with a "paperplane-" prefix and a GUID, and its Dispose calls Host.Reset and then deletes that folder recursively. Other engine-level tests probably need the same save folder and reset, and I expect EngineTest already provides them. Keeping a second copy here invites inconsistency. Instead of making GameTest wrap or compose a helper, I'll derive it from EngineTest and drop the local folder field and Dispose. Boot and Reboot then keep using `folder` and rely on the base for cleanup.

Before I do this, I need to check that EngineTest has a protected `folder` that GameTest can see. Its disposal has to reset the Host and delete the folder the same way the removed Dispose did. Field initialization order also matters. The folder has to exist as a value before GameTest's constructor calls Boot, and a base-class field initializer satisfies that. A test should confirm that game tests still boot into their own folder and that both the folder and the host state are cleared afterward.